The enhance test confirms that Guan Yu reaches +1 and that the material is consumed, but it never checks the coins. Enhancing is meant to cost the first level's price, 1000 silver, and the test should fail if the offline server stops charging it.

Today the enhance test taps Submit on the House, waits for the Result panel, and checks three things: the level label reads "1", the Success view is shown, and hero 18's _StrengthenLevel is 1. The offline server's enhance handler is about to start charging. It will look up the hero's price list for its current enhance level, refuse when the player has too little silver, and send back the remaining silver as CurSilver. Nothing in this test would notice if that charge went missing or came out wrong.

I'll add an exact check on MT_SLIVER right after the Result panel appears. The expected value is 49000, on the assumption that the user starts with 50000 and level 0 costs 1000. That assumed starting amount still needs confirming against the fixture. I'm choosing a fixed value over the before-and-after delta used in the sell tests because this is the first charge in the flow, so a wrong price or a double deduction would also show up. The comment should explain where the 1000 comes from.